Opening a pull-out or back-tally task from the task list hands those screens their data under different JSON key names than the other screen that launches them. The pull-out screen even gets the target row ID labelled LogTypeId. Both launch paths should send the same keys, so each screen sees the same values whichever way it was opened.

In the task-type switch, case 2 builds the pull-out payload with TaskID, RowID and the target row ID under LogTypeId. The back-tally payload uses TargetRowID for the current row, TargetLogSpecId and TargetRow. Another launcher in the app opens pull-out with CurrentRowID and NewRowID. It now opens back-tally with LogSpecificationID and NewRowName, with the task and target row set on the activity's statics. So the two paths disagree on key names, and the receivers probably read only one set. That would leave values empty when the screen is opened from the task list.

I'll rename the keys here to CurrentRowID/NewRowID for pull-out and CurrentRowID/LogSpecificationID/NewRowName for back-tally. I'll keep TaskID and pieces unchanged. Renaming keeps one contract rather than teaching each activity to accept two spellings. The stale LogTypeId comment goes. I still need to check that the back-tally statics are set on this path as well, and that the activities parse exactly these names. A test should open each task type from the list and assert the "data" extra's keys and values match those from the other launcher.